The property getters in this system action class copy each backing field into a throwaway local and then return that local. It is noise that makes a simple wrapper harder to read. The getters should just return their fields, with behaviour left exactly as it is.

Each getter here, for the GscPlcFRCNotification notification, the nullable int param, and the string description and xmlInfo, assigns its field to a local named result and returns it. The local adds nothing. There is no conversion, no locking and no side effect between the read and the return, so returning the field directly gives the same value. For the nullable int the same value is returned whether or not it has a value, and null strings behave the same way. I am leaving the setters alone. Their bodies fall outside this cleanup, and they may carry logic of their own.

Other action classes in the namespace probably use the same getter shape, so they likely need the same tidy-up to stay consistent. That still needs a look across the project. No behaviour changes, so no new test is needed. If there is a test, it only has to confirm that each property returns what was last set, including null for param, description and xmlInfo.